Across the StandardDomain model code, many source files import namespaces they never use. This adds noise, produces analyzer and IDE warnings, and creates misleading dependency hints. It also makes real coupling harder to see. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file imports Infrastructure.Data.Coordinator, Infrastructure.Data.Entity and Infrastructure.ExtensionMethod, but I believe nothing in its body resolves a type or extension method through them. The same thing happens in many sibling files, with stray imports such as Data.Streams, Toolkit.Data.SQL and the Radix namespaces. My fix is simply to delete the unused using directives. I'm not reorganising namespaces or sorting imports, because that would swell the change and make review harder. The remaining directives, such as Infrastructure.Data, Hosting.Bridge and System, stay as they are.

The subtle risk is extension methods. A using that looks unused can be what brings an extension method into scope, and ExtensionMethod is exactly that kind of namespace. So I need to check that every call in this file still binds after the removal. The test is that the solution compiles cleanly, with no new errors or changed overload resolution, and that the existing tests still pass.